The report and editor code is full of explicit `(object)` casts on arguments that are passed as plain values, such as the values given to `statementRow.Set`. They clutter the code and hide what is actually passed. Remove this noise and leave report output exactly as it is today.

In this report builder, each column value is copied into `statementRow` according to `column.Kind`. Date columns pass `ReportHelpers4.GetDateValue(row, column.Key)` cast to `(object)`. Amount and Integer columns pass a `decimal` cast the same way. The casts are probably redundant: if `Set` takes its value as `object`, the compiler boxes the argument implicitly, and a nullable date boxes to null or to the underlying value just as the explicit cast does. So I plan to drop the casts rather than rewrite `Set` or add typed overloads. The same cleanup applies to the print table rows, `MySqlParameter` values and the editor null checks elsewhere.

The risk is overload resolution. If `Set` has a typed overload, for decimal or a date type, removing the cast would quietly route the call there. I still need to check `Set`'s signatures before relying on this. A test should pin that Date, Amount and Integer values, including missing dates, land in the statement row unchanged. It should also check that only Amount columns still affect the number format.